A scheduled mail today carries only its content and creation date, with no link to anyone or any layout. It cannot say which platform user it is for, who queued it, which mail template wraps its content, when it should go out, whether it repeats, or whether it has been sent or read. A sending job needs all of that. A user's pending mails should also disappear when the user is deleted.

Right now ScheduledMail holds its mail fields plus CreationDate, and its OnModelCreating is empty, so EF sets up nothing beyond the plain columns. I need the recipient as a relation to User, which lives in Com.Brimedor.Domains.Entities, so the file gains that using. I'll add UserId with a User navigation and configure it explicitly with HasOne/WithMany() and HasForeignKey, using DeleteBehavior.Cascade. Deleting a user should take the mails queued for them along, rather than leave rows pointing at nothing. The submitter is stored only as a plain SubmitterId string with no navigation and no configured relation. That keeps a deleted submitter from affecting the mail. The template is keyed by name, Templatename pointing at MailTemplate, with no delete behavior set. The name Templatename, and likewise ReprogrammingCronp for the cron expression, reads oddly, but I'll keep it as it is. I'll also add SendingDate and the Read and Sent flags.

Both foreign keys are strings, so they are nullable. Recipient and template are then optional, and a mail with no template sends Content as it is. I still need to check that MailTemplate's key is actually its name; otherwise HasForeignKey on Templatename needs a principal key. A migration is needed, and ScheduledMail.OnModelCreating has to be called from the context. A test should pin down that deleting a user removes their scheduled mails, and that mails with no user or template save fine.